The scene and popup cameras that the Scene class creates are plain Unity cameras, but the game draws its screens with 2D Toolkit. Sprites, text and tk2d UI buttons may be framed or scaled wrongly, or may not take input as intended. Both cameras should work as 2D Toolkit cameras, so screens and popups render and respond as designed.

Right now the setup code that runs on first use resets lockCount, creates the "Scene" manager object and keeps it alive with DontDestroyOnLoad. It then builds SceneCamera and PopupCamera as GameObjects that carry only a Camera component. SceneCamera is tagged MainCamera and both are parented under the manager. Content built on 2D Toolkit, such as tk2dUIItem buttons and tk2dTextMesh text, probably expects a tk2dCamera on the camera that draws it. Without one, tk2d's pixel-perfect sizing and its lookups by camera probably do not work. The fix is to add typeof(tk2dCamera) to the component list of each camera's GameObject constructor. Adding the component later with AddComponent would also work, but putting it in the constructor keeps creation in one line and the component is there from the start.

GetComponent<Camera>() still returns the Unity camera, so the tag, parenting and popupCamera references stay as they are. I also update the Manager summary to say these are 2D Toolkit cameras. Whether the tk2dCamera settings need values set in code, such as resolution or a native size, still needs a look. A test should check that both cameras carry tk2dCamera, and that a tk2d button on the scene and one on a popup draw where expected and take taps.